Two bugs in the divine general recruit screen. When no quest reward matches the requested id, the reward lookup still ends up with the last reward in the table and shows it. And when the squad-change reply comes back empty, the UI stays disabled and the caller's callback is never invoked. Both should fail cleanly.

In the reward lookup, `rew` is reassigned to every entry as the loop runs over `table.Values`. It only breaks when `idgeneral_quest == id`. If nothing matches, `rew` still holds the last entry, so the `rew != null` check passes and the wrong reward gets used. I'll cast into a loop-local variable and assign `rew` only on a match, so `rew` stays null when no reward has that id. An empty table already left `rew` null, and that doesn't change.

In the squad-change response handler, a null `stream` returns early. That skips whatever later re-enables the screen and reports back through `sc_callback`, which probably leaves the UI locked and the caller waiting. On null, I'll call `Enable()`, invoke `sc_callback(false)` if it is set, and then clear it so it can't fire twice. The squad state itself is left untouched, which matches the comment. Tests should cover a lookup with no matching id, which should show no reward. They should also check that a null stream re-enables the UI and fires the callback exactly once with false.